North-South seats evaluate preference conditions against DefaultInstance, and East-West seats evaluate them against Instance. That is backwards from the system each partnership actually bids with. Each side's preference checks should read its own partnership's system, so conditions match the system in play.

Right now evaluate uses Utils.isTeam(bidKnowledge.Position, Position.N) to pick a preference set. Seats on North's team query BidSystemPreferences.DefaultInstance, and everyone else queries Instance. The comment describes that mapping. The trouble is that North-South bid with Instance, which the loader (BidBoxLoader, per the comment I'll write) fills in. So their preference conditions get checked against the wrong system, and East-West get North-South's. A similar comparable tests the seat with Position.E and reads Instance for East's team. Its comment should say plainly that Instance is North-South's set. Those two cases are a separate mapping that still needs its own check.

The fix is to swap the two branches so that North's team reads Instance and the other team reads DefaultInstance, and to rewrite the comment to match. I'm keeping the isTeam check instead of testing the seat directly, so South is covered along with North. A test should set one preference differently in Instance and DefaultInstance. It should then confirm that N and S evaluate against Instance, and E and W against DefaultInstance.